The tree-view test checks where disk nodes land, but it checks poorly. It loops over each VM's virtual disks and only asserts afterwards that there is exactly one. For the VM whose disk lives on another datastore, it finds the disk by its label and never checks the node found by id. No test checks disk labels at all. The test should check each VM's single disk node directly, both its parent and its displayed text.

Right now the test walks `vmRow.GetVirtualDisksRows()` in a foreach and looks up each disk by id through a private `All` helper. Only after the loop does it call `Assert.Single`. For DC0_C0_RP0_VM1 it ignores the node it just found. Instead it looks up a second node by the text "DC0_C0_RP0_VM1 - " + name and compares that node's parent with the LocalDS_1 node. So the node keyed by id is never tied to the label, and no other disk's text is checked. The loop also makes the "exactly one" claim come after the fact.

I want to take the single disk row up front with `.Single()` and find its node once through `form.TreeView.Nodes.Find(vdRow.id, true).Single()`. That makes the `All` helper pointless, so I'll inline the lookup and delete the helper. The `System.IO` import probably goes unused after this, but I'll confirm that before dropping it. For the VM1 case I'll assert that the node's parent text is "LocalDS_1" and that its text carries the VM-name prefix. For every other VM I'll keep `Assert.Same(vmNode, disk.Parent)` and add a check that the text is just the disk name. This fixes the naming rule: a disk under its own VM shows its bare name, and a disk placed on a different datastore gets a prefix saying which VM owns it.